The shared class-reference singleton that every metaclass exposes, like the exception-class object handed to EInvalidOperation.CreateFmt, is reached through a member whose name is an unreadable hash. Call sites are hard to read and review. Callers should reach this singleton through a plain, self-describing member name.

Right now the range check in this file (the AMax < AMin guard that raises EInvalidOperation with SPropertyOutOfRange) gets its exception-class argument from EInvalidOperation.__n2638342b4b50bc1af2eb73ee.__nb235c1e93c71e7796b98d39c. That static member is the per-metaclass singleton, and the same hashed name appears on TForm, TStream, TFiler, TAction and the dialog metaclasses. The name says nothing about what it holds. I'm renaming that member to Instance on the shared base. I'm not adding an alias next to the old name, because then two names would exist for one object, and the unclear one would never go away.

The metaclass type name itself, __n2638342b4b50bc1af2eb73ee, stays as it is for now. Renaming it is a separate step. Since this is a rename, every reference has to change together, or the build breaks. That includes the track bar, progress bar, tab control and file-control throw sites, and the design-time FClassParent assignments. Nothing should change in behaviour: the same object is passed, and the message and its ClassName argument stay the same. A test should check that SetRange with AMax < AMin still raises EInvalidOperation with the property-out-of-range text naming the runtime class. It should also check that Min and Max keep their old values after that failed call.